The generated protobuf serializers in the com.quareno.got.protocol namespace name the varint wire type as WireType.Varint when they write field headers. The ProtoBuf library this project builds against probably has no member by that name; it calls the varint wire type WireType.Variant. If so, these writers do not compile, and the protocol assembly cannot be built. The serializers should build against that library while producing exactly the same bytes on the wire as before, so the client stays compatible with the server.

Every Write method here follows the same pattern. It calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and a wire type, then WriteInt32, WriteInt64 or WriteBoolean for the value. The integer, long, bool and enum fields all pass WireType.Varint. The String wire type used for sub-items such as lotteryConfig looks fine. The varint name appears to be the problem: the WireType enum in the library we reference most likely spells that member Variant. In that case every one of these headers fails to resolve.

I could upgrade ProtoBuf to a version that offers Varint. That would pull in API and behaviour changes across the whole protocol layer just to fix a naming mismatch, so I won't. I also considered casting a literal 0 to WireType. It would compile, but it hides intent in hundreds of call sites. Using the library's own member name is the smallest and most readable fix. It is a pure identifier rename. Field numbers, the order of writes, the default-value checks and the enum switch tables all stay as they are.

This only works if Variant carries the same numeric value as the varint wire type, which is 0. I expect it does, but I should confirm it against the library's enum before relying on it. The comments already give concrete bytes that check this. historyId = 1 should produce 0x08 0x01. Field 6 as a varint should have header 0x30. isAll should have header 0x10 followed by 1. If the rename changed any of those, something else would be wrong, not just a spelling.

The existing behaviour that callers rely on must not shift. Some headers are written unconditionally: historyId, historySubId, the request's type field, EightDaysActivity's fields 1, 2 and 4, actCount and useCount, isCanFreeGift, and warType. These must still go out even when the value is zero or false. Other headers sit behind a default check: the Brief item's id, endTime and fields 6 and 7, the response's type, isOpenUrl, and isAll. These must still be skipped. The enum writers still emit the header before the switch. An unmapped value therefore still throws with a dangling header in dest, and the rename does not change that. A negative int32 or int64 still encodes as a ten-byte varint.

The same mismatch affects more than these escort-history types. ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the VIP free-gift request and response, and the alliance-war messages all need the same change. Other generated files in the namespace probably do too. I'll search the whole project for any remaining WireType.Varint. If readers compare wire types by that name anywhere, they need a look as well, because one leftover reference keeps the build broken. Indentation and style differ between files (tabs versus spaces, fully qualified global:: versus plain ProtoBuf.). I'll keep each file's own style and only touch the identifier.

A test should serialize a few representative messages and compare the exact bytes. EscortFunctionDepartureHistoryBriefBattleRequest with historyId 1 should give 0x08 0x01. A Brief item with only field 6 set should start with 0x30. SCAllPayActivityConfig with isAll true should end with 0x10 0x01 before any extension data. Each should also round-trip through the matching Read. I'd add one case where a zero value is omitted and one where it is forced out, such as historySubId 0 being written as field 2. Together these show that the rename changed the names in the source but not a single byte on the wire.